Several tree node presenters each carry the same block of code: the calendar, employee, deleted employee and terminal presenters, at least. Their nodes cannot be added, edited, deleted or opened as a document. Each presenter overrides those operations to throw NotSupportedException, creates the same idle state, and exposes an identical GetNodeData. Fixing or changing this behaviour means editing every copy, and the copies can drift apart. I want one shared definition of "read-only node" behaviour that these presenters use, with nothing visible changing in the tree.

Today CalendarTreeNodeViewPresenter derives directly from TreeNodeViewPresenter<ICalendarTreeNodeView>. It overrides ShowModalAddingView, ShowModalEditingView, ShowModalAcceptDeletingMessage, DeleteNodeDataFromDatasource, DeleteNodeDataFromDatasourceWithoutHandlingConcurrency and ShowDocumentView, and every one of them throws NotSupportedException. It returns a plain TreeNodeViewIdleState(this, this, this) from CreateTreeNodeViewIdleState. Its GetNodeData casts CurrentState to IBaseTreeNodeViewState, calls UpdateViewFromDatasource and returns NodeData. The employee, deleted employee and terminal presenters carry the same bodies, character for character. They differ only in the view type.

The natural home for this is an abstract generic intermediate class, ReadOnlyTreeNodeViewPresenter<TView>, constrained to class, ITreeNodeView, sitting between TreeNodeViewPresenter<TView> and the concrete presenters. Generics fit because the only variation is TView. A helper or extension method would still leave each override in place. Putting these defaults into TreeNodeViewPresenter itself would wrongly make editable nodes throw. The base class needs a constructor that forwards (services, viewParameters). I should check that each concrete presenter's constructor already calls base with that shape.

The calendar presenter keeps everything specific to it: its image key, the modal adding result field, the View property that hides the base with new, and SystemObjectCode 1031. GetNodeData moves to the base as a public non-virtual method. Callers that hold the concrete type still see it, but I need to check whether any interface, such as ICalendarTreeNodeViewPresenter, declares it. If one does, the inherited public method should satisfy the interface implicitly. Files whose using directives become unused can be tidied up. Tests should pin down that the six operations still throw NotSupportedException on each migrated presenter. They should also check that GetNodeData still refreshes from the datasource before returning NodeData.